The splash screen's loader colour setup, like similar code elsewhere in the app, wraps each colour value in redundant integer conversions. This clutters the code and hides what is going on. The cleanup should remove the noise while keeping the same colours.

In the splash screen, the CircleProgressBar `loader` gets its colour scheme from four `AppUtils.GetColor` calls, each wrapped in `Convert.ToInt32`. SetColorSchemeColors takes ints. The other call sites I am touching already drop their `(int)` casts on `AppUtils.GetColor` results and pass `Color.ParseColor` values directly where an int is expected. That suggests `GetColor` probably already returns an int, and `Color` converts implicitly. If so, `Convert.ToInt32` adds nothing. If `GetColor` returned an Android `Color` struct, `Convert.ToInt32` would probably not even work on it, since that struct likely isn't IConvertible. I still need to confirm the return type of `AppUtils.GetColor` before relying on this.

I am removing the wrappers instead of switching to a cast, to match the simplified style used in the other files. The same clean-up happens there: redundant casts, an unneeded temporary Bundle, and an unused `isSuccess` local. The one thing to check is that the build still compiles and the four loading colours appear in the same order: blue, red, yellow, green. A quick visual check of the splash spinner is enough. No new behaviour needs a test.